The Drought card's intent creation, and the board builder that returns a new Board, hold values in single-use locals for no reason. The code should read more directly, with no change to behaviour. In particular, the random draws per Grass cell must stay the same so seeded games replay identically.

Right now Drought.CreateIntents copies coreLoop.Board.Cells into a local allCells only to loop over it once. For each Grass cell it stores coreLoop.Random.NextSingle() in a local random before comparing it with Balancing.Instance.DroughtTransformProbability. Neither local is used again, so I can inline both. The board builder in another file has the same pattern, where it assigns a new Board to a local and returns it on the next line. That one can return the constructed Board directly.

The main risk is the random sequence. The existing comment says there is one draw per Grass cell in board order, and that changing the loop changes every later result. Inlining keeps the draw inside the Grass branch, evaluated exactly once and before the comparison, so ordering and count stay the same. Fertile cells still draw nothing. A seeded test should check that the same cells receive ModifyCell with EModifierId.Drought, Temporary, as they did before the change.